The security service no longer builds against the updated business-layer contracts. The permission, plugin, bookmark, alert, map, user-rights, modification-method, password-check and system-integrity enums now use different member names, and some type names have become ambiguous, so the file fails to compile. The service needs to build again with exactly the behaviour it has today. Unrestricted access, the per-feature access levels, the password "differs" check, the IP filter and password policy overwrite, and the two-way system-integrity mapping must all keep their current meaning.

Today the service computes access by calling getAccess with a selector plus an "unrestricted" value and a "no access" value for each feature. Maps, alerts, user rights setup and bookmarks use members named Edit, Add and No, and plugins use Full and Disabled. A user counts as unrestricted when any role has EUnrestrictedAccess.Allow. The service sends IP filter and password policy modifications with EModificationMethod.Set. It treats a password as different unless the check returns EResult.Match. It also maps SystemIntegrityAccessLevel to and from ESystemIntegrityReactionMode in both directions. All of these member names have probably changed in the contract assemblies, which is why nothing compiles.

The fix is a straight rename, and each old member has to go to the new member with the same meaning. Most pairs are clear: Edit becomes MapAccessFull, AlertAccessFull or UserRightsSetupAccessAll, No becomes the Forbid or No variant, and Set becomes MmOverwriteData. Bookmark's old Add maps to BookmarkAccessCreateProtectEditDelete, the broadest level, and plugin Full maps to PluginAccessWrite. Password checking is the least obvious pair. The method's comment says it returns false when the password matches the stored one, and the value that now means "same as stored" is NotUnique, so the inequality compares against that. I am not adding a translation layer or wrapper enums. The other files in this update also rename their members in place, for example EStatus.Added to SAdded and DepthHours to ArchiveDepthHours, and an extra indirection would only hide a mapping that belongs in plain sight.

The system-integrity mapping needs the most care. The members on both sides change: ShowWarningToAdminOnly, ShowWarningToAllUsers, BlockNonAdminUsers and StopNonVitalServices, paired with their Sirm counterparts, and Unknown becomes SirmUndefined. The four cases keep their positions. fromReactionMode takes the Max of the reported modes and falls back to DefaultIfEmpty, so it depends on the numeric ordering of ESystemIntegrityReactionMode. I still need to check that the new values rise from least to most severe and what the enum's default value is. An empty list, or any unrecognised value, should still land on the mildest level, now ShowWarningToAdminOnly, and I will update the comment to say so. CheckPluginAccess carries the same kind of assumption, since it compares (int) values of EPluginAccess, so I need to confirm that PluginAccessForbid through PluginAccessWrite are still ordered from least to most access.

On the using directives, the Rules.Settings and Tasks namespaces no longer appear to be needed, and keeping them probably causes name clashes. I will add aliases for ETelemetryPriority, pointing to Norvivio.Bl.Security, and for DependencyInjector, pointing to the Framework.Utility one, so that each name resolves to one type. Other files in the same update add the same DependencyInjector alias for the same reason.

The call site in ChangeConfig gates ChangeConfig and macro permissions on user-rights setup access. It has to check the new "all" member, UserRightsSetupAccessAll, so that the gate keeps requiring the highest level. Other files in the project also reference these enums, and they need a separate look rather than assuming they are already fixed.

Tests should pin down each mapping. A role set containing one UnrestrictedAccessYes role makes the user unrestricted, and a null dictionary does not. Each Get*Access returns the full value for unrestricted users and the forbid value when there are no roles. Plugin checks keep working at both ends of the ordering. The password check returns false only for NotUnique. Both modifications carry MmOverwriteData. The system-integrity mapping round-trips all four levels, and an empty or undefined reaction list gives ShowWarningToAdminOnly.